The frame-lookup and browser-retrieval helpers in this Internet Explorer interop code use cryptic local names such as ww, dd and gg. They make the COM enumeration and the service-query logic hard to follow and review. Rename these locals to descriptive names so the code reads clearly. Behavior must not change.

In the frame search loop, each enumerated object is cast to UnsafeNativeMethods.IWebBrowser2 and stored in ww. If its Document is an IHTMLDocument2, that document goes into dd. The loop returns dd when its url or referrer ends with frSrc. Further down, gg holds the GUID of IWebBrowser2, which is passed by ref to QueryService along with SID_SWebBrowserApp. None of these names says what the value is. I'll rename them: ww becomes frameBrowser, since it is the browser hosting a frame; dd becomes frameDocument; gg becomes webBrowser2Guid. Nearby names like rgelt, fetched, isp1 and res1 are also terse, but they either follow the COM enumerator conventions or are not the ones that confuse readers, so I'm leaving them for now.

This is purely a rename of locals, so the null checks, the EndsWith comparisons on url and referrer, and the ref argument to QueryService all stay exactly as they are. Because the GUID is still a local passed by ref, the rename has no effect on marshalling. No other code should refer to these locals, though a quick search is cheap. Existing tests of frame lookup, if there are any, should still pass: matching on url or on referrer, no match when neither ends with frSrc, and QueryService returning the browser when result is 0.